The conversion helpers in this library carry a lot of noise that makes them harder to read and review. Several methods store a value in a throwaway local only to return it on the next line. One loop bound is named Length even though it holds the last valid index. One double conversion has a cast that adds nothing. I want these spots tidied so the code says plainly what it does. No results may change, and every caller must still get the same strings and states.

Right now ByteToString builds a char, converts it, assigns it to retVal and returns it. CheckStateToString and the upper-casing in StringToCheckState also go through locals that are used once. Each can collapse into a single expression with the same result. Convert.ToChar on a byte and ToString on the CheckState are both deterministic, so nothing observable moves. In StringToCheckState the switch can act directly on theCheckStateString.ToUpper(). The Unchecked preset and the cases stay exactly as they are. A null argument throws in the same place as before, since ToUpper is still called on it first.

The loop in the byte-array formatter is the one that could mislead. Its comment already says GetUpperBound is inclusive, but the variable is called Length, which invites someone to "fix" the <= into < and drop the last byte. Renaming it to UpperBound makes the comment and the name agree. The loop itself stays the same, still starting at GetLowerBound(0).

In the frequency formatter, the explicit (double) cast on freqInHz is redundant. The division by 1000000.0f happens in double arithmetic with the cast, because the float divisor is widened to double to match the double dividend. So I drop the cast rather than change the literal, although changing the literal would not alter rounding.

This is cleanup only, so tests should pin the current outputs. ByteToString should give the same results for a few byte values. The hex formatter should include the final element and honour the separator. The MHz string should come out the same for a typical frequency. StringToCheckState should still map case-insensitive inputs the same way.